At race end, the game-over board shows the player's finish time wrong. The minutes come out one too high, and the seconds are not zero-padded, so six seconds reads as "1:6". The in-race timer has the same padding problem. Times should read like "0:06", and the race test should check the player's time row too.

The lap script takes Time.timeSinceLevelLoad, splits it into minu and secon, and then passes minu+1 to GameController.GameOver, so the minutes are inflated. GameController builds the player's row with sec.ToString(), which drops the leading zero. The timer display does the same. While I'm in the timer, Timeup is guarded only by minutes and seconds being zero and the race type being "time", so it fires on every frame of that second. Checking that "lose" is not yet "yes" makes it run once. Without that guard, a second call would hit GameObject.Find("MapCamera") after the camera is already deactivated.

I'll fix the value at the source in lap rather than subtracting in GameController. The rival rows are offsets from min, so they keep working off the corrected value. The other fix is the "00" format at every player-time spot. In the existing test the player wins quickly, so I'll extend the first-place assertion to read Session.Row(2) and expect "0:06". That checks both the minute fix and the padding.